In the timeline, selecting a frame, such as a sprite's key frame or a frame script, and then pressing Delete does nothing. Clicking in the time part does not take the keyboard focus, and the control does not answer the Delete shortcut. The Delete key should remove the selected frames, as users expect. This matters most for frame scripts, which otherwise have no easy way to be removed.

TimeLineLabels is an HCControl that already has a DeleteFrame method. That method removes the selected frames, clears LocalChange's SelectedFrame and turns Host.Rendering back on. Nothing wires a key press to it, though. The control is not marked selectable, so a press in the time part probably leaves focus wherever it was. It also doesn't take part in the shortcut routing that other controls use through IKeyControl. So Delete never arrives here.

I'll set Selectable = true in the constructor so a press takes focus. I'll also implement IKeyControl, which needs the extra using for Drarevex.Common.Controls. For AllowedKeyTypes I'll return TimelineAllow together with Delete, so the keys the timeline already handles keep working and Delete is added on top. RunShortcut handles "Delete" by calling DeleteFrame and returning true. For any other id it returns false so the shortcut goes on to whoever else handles it. I'd rather reuse DeleteFrame than write a separate removal path, so undo and selection clearing behave the same either way. I should still check how focus interacts with the existing mouse-down handling in the time part.

The test should select a frame script, for example one reloaded after saving a movie, and call RunShortcut("Delete"). It should then assert that the scene's Scripts count goes to zero.